In the block that handles paid and additional-payment records (Изплатени / Доп_плащане), the variable that saves the current record index is called j_old. The name says nothing about what it holds. It should be renamed to clearly reflect that it saves tekZapisIx so it can be restored, without changing behavior.

When the current record's vidPlastane is Изплатени or Доп_плащане, the code saves tekZapisIx in a local. If dataPlastane is on or after 2014-01-01, it then repoints tekZapisIx through DanniIx to the matching ДОД record. Further down it adjusts that record's dod, subtracting KorDodNM when mesec is before Global.tekMesec, and at the end it restores tekZapisIx from the saved local. The saved value is named j_old, which reads like a leftover loop counter. A reader has to trace both ends to see that it is the saved tekZapisIx.

I'm renaming it to tz_ix so it lines up with the variable it saves. Only the declaration and the single restore need to change. I'll still check the lines between them for other uses of j_old before renaming. This is a pure rename, so the logic, the date check and the restore point stay the same. Existing behavior tests over this path should pass unchanged, and no new test is needed beyond confirming that.